Physics queries across the defense-mode scripts pick their layers with raw numbers. In the sponge cake script these are 0x100, 0x20000, (1 << 9) | (1 << 13), and a plain layer assignment of 17. Elsewhere the same layers appear as 1 << 8, 512 and similar. A reader has to work out which layer each mask means, and comments have had to explain them. The Bomb script even labels layer 9 as "Bomb Ray layer" when the other scripts treat it as obstacles. The wanted outcome is that every query and layer assignment names the layer it means, with behaviour unchanged.

Today the sponge cake's `Update` casts a ray from the mouse with mask 0x100. That is bit 8, the ground. The hit point is snapped to a grid node and lifted to a height of 0.1. A click casts another ray with 0x20000, bit 17, and the cake moves back to layer 17 when a drag ends. The placement check is a capsule test against (1 << 9) | (1 << 13). Layer 9 is obstacles and layer 13 is what the other scripts treat as the void or water pipe. Each of these only makes sense next to its comment, and the hex forms hide which bit they are.

The same numbers show up in Obstacle, Bomb, Biped and Human, each spelled differently: 1 << 8, 512, and local variables such as `bombLayerMask`. Bomb's comment calls layer 9 a "Bomb Ray layer", while Obstacle calls it the obstacles layer. The value is right but the naming drifts. If a layer ever moves in the project settings, every literal has to be found by hand. The fix is to use the shared named layer indices and masks on `DefenseModeGlobals` in all of these scripts.

I could look layers up by name at runtime with `LayerMask.NameToLayer`. That would tie the code to the editor's layer-name strings and add lookups in `Update`. Constants keep the values fixed, so the runtime behaviour stays identical. I need both a layer index, for assigning `gameObject.layer`, and a mask, for queries. Mixing them up is the main trap. `LayerSpongecake` must be the index 17, while `LayerMaskSpongecake` must be 1 << 17, which is 0x20000. The same holds for `LayerObstacle` (9) against `LayerMaskObstacle` (512). Combining masks with `|` keeps working only if the mask constants really are shifted bits. The comments in the sponge cake script should describe the layer by name rather than restate a number.

Beyond the files I am touching, other scripts probably still use literals, and they need a look. Anything that checks `gameObject.layer == 17` or similar should switch to the same constants, so the index and mask stay in step. The scene and prefab layer setup must keep ground on 8, obstacles on 9, the human layer on 11, void on 13, bombs on 15 and sponge cakes on 17, because the constants encode exactly those values.

A test should pin down that each mask equals 1 shifted by its index. It should also pin the concrete values: ground 0x100, obstacle 512, sponge cake 0x20000, and void 1 << 13. A placement check over an obstacle or void node should still report invalid. A cake that has been dropped should end up on the sponge cake layer, and the click ray should be able to pick it again.